The "Program update" menu entry does nothing when tapped. On the library screen it should open the program update page, and on that page it should compare versions again. Users need this to learn that a newer program version exists and to install it.

Both UpdatesCheck handlers are empty right now. One is in a view model that can reach HomePage.Instance, and it should switch the detail page to HomePage.MenuPages.ProgramUpdate. The other is in the view model that compares versions. There, a repeat check should re-run the comparison that Active does. I call Inactive first and then Active, so that BackPressed stays subscribed only once and does not get a second subscription each time. Repeating the version-fetch code inside UpdatesCheck would also work, but reusing the activation path keeps the comparison in one place.

The existing test worked around the empty handler. It opened MenuPages.About and then forced HomePage.Instance.SetDetailPage before tapping. Now it should open MenuPages.DDLibrary and reach the update page only by tapping Menu_ProgramUpdateID. After getappversion.php starts returning "99.0", it should still assert that UpdatePage_UpdateAvailID shows and that tapping Install works. That proves the navigation and the fresh comparison work through the real UI.